Once a player has used all their hearts, they stay at zero until they buy a refill. Hearts should come back to full on their own after a fixed wait from the moment the last one was spent. On the map, that lets a player start a level again without paying.

Today LivesManager only counts hearts used in PlayerPrefs. TakeLive raises that count up to MaxLives, and GetLivesLeft returns what remains. Nothing ever brings hearts back except a paid refill. My plan is to record a timestamp at the moment the count reaches MaxLives. When GetLivesLeft is read, I compare the current Unix time with that timestamp, and if RefillSeconds have passed I reset to full. Checking lazily on read means I need no background timer, and it still works if the app was closed while the player waited.

The map test should pin the whole path down. It spends every heart, pushes the stored stamp back by the wait, and reloads the map. Then it taps Level 1 and confirms through the heart prompt. The match scene should open with exactly one heart gone, which proves the refill ran before the cost was taken.